Two comments in the alignment unit test misdescribe what the assertions check. One says "No layer keeps the three exploded entities", which reads as if no layer keeps anything, when an empty layer filter actually keeps all three. The other, about the arc's direction, is garbled. Both comments should state the tested behaviour plainly, so readers don't misread the test's intent.

The assertion after the layer comment expects anyLayer to list exactly three entries and otherLayer to follow. So the case it pins down is an empty layer filter keeping every exploded sub-entity, while a layer the alignment isn't on keeps none. "No layer keeps the three" says the opposite to anyone reading quickly. I'll word it as an empty layer keeping all three. The arc comment, "its mid direction crossed with its start one pointing down", is hard to parse. The expected values are Radius 200 and Direction -1. I'll say the direction at the middle, crossed with the direction at the start, points down, which matches the negative sign for a left turn.

This is comments only. The expected strings and regexes stay exactly as they are, so the test's behaviour and outcome don't change. I'm keeping each comment as one line in the existing style, and I'm not touching the comments on the neighbouring assertions, such as the one about station 400.